Dialogue typing speed is wrong. Lines under 30 characters appear all at once with no typewriter effect. Longer lines get a duration truncated to whole seconds, so the pace varies from line to line. Typing should run at a steady 30 characters per second for every line, short or long.

Right now the DOTween.To call that animates displayText toward content gets its duration from content.Length / 30. Both operands are integers, so the division truncates. Anything shorter than 30 characters gets a duration of zero and snaps in instantly. A 45-character line gets 1 second instead of 1.5, and a 59-character line still gets only 1 second. The existing comment even describes this as the behaviour. Dividing by a float literal, 30f, gives a fractional duration, so the effective rate stays at 30 characters per second. I'm choosing that over adding a minimum duration or rounding up, because either of those would still tie the pace to line length instead of to a fixed rate.

The comment needs rewriting to describe the new rate. Very short strings now get very short durations, and an empty string would get zero. That seems acceptable. The OnUpdate callback and PlayTypeSFX throttling will now fire for short lines that previously skipped typing, so I should probably check how that sounds. A test should pin the tween duration to the length divided by 30, e.g. 1.5 for 45 characters, and nonzero for a 10-character line.